The shared helper that returns SUI taxable wages for a period is named GetStateSubjestWagesForSUI. The name is misspelled, and it says "subject" wages when the forms use the value as taxable wages. Rename it so the name matches what it returns and the state forms read clearly.

In this form, TextBox12 is filled with GetStateSubjestWagesForSUI over the quarter, capped by decSUILimit. The excess is total subject wages (TextBox10) minus that value. So the helper really returns taxable wages, and the name is both a typo and misleading next to GetStateTotalSubjectWagesSUIPaid. Every state form calls it the same way, with start, end, state, a limit or rate, and Nothing. Renaming it to GetStateTaxableWagesForSUI describes the result. I prefer a plain rename to keeping an alias, so no caller keeps using the old spelling.

The behaviour and signature stay the same. Only the name changes at the definition and at every call site: this form, MI_UIA_1028, UT_33H, NY_NYS_45_25, SC_UCE_120, MODES, AK_TQ01C, NC_NCUI_101, NE_UI11T, NH_NHES, MT_UI_5, and RI_TX17_25, which calls it twice. I still need to search the project for any remaining references, including the helper's own definition. The build failing on a leftover call is the main check. A regression test should confirm that the figures on a sample form are unchanged.